The exported patient age is wrong. It is just the current calendar year minus the birth year, so it is a year too high before the birthday. It also drifts with the export date. It should be the patient's age in full years on the examination date.

Right now the Synapse export writes DateTime.Now.Year - patientData.DOB.Year on the age line. That is wrong in two ways. It ignores month and day, so someone born in December 2000 shows as 24 for all of January 2024. It also uses the machine's clock instead of patientData.TimeStart. Exporting the same recording a year later therefore gives a different age, even though the start time and date written just above come from TimeStart. I'll take the year difference against TimeStart and subtract one when the exam's month is earlier than the birth month, or the month matches and the day is earlier. Comparing month and day directly avoids fractional-day arithmetic.

The WinEEG exporter has the same line and needs the same fix so the two outputs agree. A birthday falling on the exam day counts as reached. For a 29 February birth in a non-leap year, the age steps up on 1 March. Tests should cover the day before, the day of, and the day after the birthday. They should also check that the result does not depend on today's date.